Several check rules have no tests. A regression could stop them from firing, or make them fire on valid data, and nothing would catch it. The rules are: an obstruction of unknown depth with an out-of-range water level; a recommended track running over land or a drying area; a datum area that contains another area of the same kind; co-located lights whose sectors overlap; and a sounding lying exactly at the shoal limit of its depth area. I want small cases that each build a cell, run the checks, and fix when each rule does and does not report.

The checks test class already has a cell-building vocabulary: Point, Area, Square, the attribute helper A, and TreeTests.WellFormed for a valid base cell that holds land to the west. Later tests assert on error types either with OfType or by matching the type name. The rules I care about are probably implemented, but nothing holds them in place. I want each case to pass on one small geometry and to be decided by one attribute or coordinate change.

For the obstruction rule, a point OBSTRN with an empty VALSOU is an obstruction of unknown depth. Its WATLEV should be 3 to 5 or unknown. I use a theory over WATLEV "6", "3" and "" and check only for ObstrnAttributeCombination. An out-of-range value must report, and both an in-range value and a missing value must stay quiet. The empty case matters because "unknown" is explicitly allowed, and a naive range check could trip on it.

The recommended track case needs three variants. I lay the track along 50.5N as two connected nodes and an edge. With endpoints 1.2 to 1.4, it crosses the base cell's land, which lies west of 1.31E. With 1.5 to 1.7 it is in open water, and I can optionally add a drying SBDARE (WATLEV 2) square on 1.6 to 1.8. So land and a drying area must each report RectrcNotNavigable, and the same track with no drying area must not. That last variant guards against the check firing just because a track exists. I match by type name, as the existing test above does, rather than pulling in the error type's namespace.

For datum overlaps, I build an area of M_SDAT or M_VDAT with Area, then a second feature of the same class. Its boundary is a single closed edge from 1.65 to 1.75E, 50.45 to 50.55N, which probably sits inside the first one. The expected names are SoundingDatumOverlap and VerticalDatumOfDataOverlap. A theory over the class lets one geometry cover both. I only assert that the error is contained, since other findings on this skeletal cell are not what this test is about.

The co-located lights case puts two LIGHTS features on the same isolated node, VI 100. The first has sectors 10 to 20. The second has 10 to 20, which must report LightSectorsOverlap, or 20 to 30, which must not. The 20 to 30 variant is the edge case I most want fixed: sectors that only share a boundary bearing are adjacent, not overlapping, and an inclusive comparison would wrongly flag them.

For the sounding, I give the base cell a SOUNDG with depth 0.0 at 50.5N, 1.7E. That is probably at the DRVAL1 of the depth area there. I vary EXPSOU. With "1" I expect SoundgLessEqDrval1, and with "3" SoundgExpsou3Depare. I keep only errors whose No starts with "17" and compare the joined names exactly. This pins that the value picks exactly one of the two findings, not both or neither. Alongside these, the tree tests gain a case for drying MORFAC and PYLONS areas in a cell with no land, and the update tests gain a bad VRPC case, but this file needs no other changes.